The row-check result type exposes a misspelled public property, InconsitencyCount, and the results form uses a vague local name, tData, for the "rows"/"columns" label word. Callers should use a correctly spelled InconsistencyCount, and the form code should read clearly. Behaviour stays unchanged.

The result class has a property named InconsitencyCount, which is a typo. It is set in two places. The checker sets it to groups.Count when hasErrors is true and to 0 otherwise. DisplayGroupsForRow overwrites it with patternCount once it has built the group list. Because this is a plain auto-property, renaming it to InconsistencyCount is the whole fix. Adding a correctly spelled alias and keeping the old one would only leave both spellings in use. The compiler catches every reference in C#, but anything that reaches the property by name, such as reflection or data binding, probably needs a search to be sure.

While I am in the form, I am also renaming the local tData to units. It only holds "rows" or "columns" for the lblRows message, so the message text does not change. No behaviour changes, so a build plus the existing consistency-check paths are enough. A test could assert that the count equals the number of distinct formulas after DisplayGroupsForRow runs.